The code that turns volume data into PRTG results has small bits of clutter. The free-overwrite-reserve percentage carries a cast that looks unneeded, and the volume state goes through a one-use variable. I want this tidied without changing any reported values.

When `over_reserve_used` is non-zero, the current code computes `over_reserve_free_prc` by casting the difference `over_reserve - over_reserve_used` to long. It then multiplies by 100, divides by `over_reserve`, and casts the result to int. Further down, it copies `result["state"]` into a local `state` that is used only once, to set `prtg.Text`. Neither does anything the simpler form wouldn't. I plan to drop the long cast and assign `result["state"]` straight to `prtg.Text`.

The cast only matters if the reserve fields are narrower than long. Because they hold byte counts, they are probably already 64-bit. I still need to confirm their declared type before removing the cast. If they turn out to be int, multiplying by 100 could overflow on large volumes, and the cast has to stay. The outer int cast stays either way, since a percentage fits in int. A test should feed a large overwrite reserve with partial use and check the percentage, the "Overwrite reserve free" value and the text, all of which must be unchanged.